The city boss's death timing is wrong. DeadUpdate fires PleaseDie once DeathTime has passed since mLength, but mLength still holds the time the boss last entered following or the commit-down move. A boss that has been fighting a while can skip its dying sequence entirely. DeathTime should count from the moment the boss dies.

Today DeadEnter sets only mTime. mLength is assigned in FollowingEnter, which uses it as the follow start time, and per the existing comment also in CommitDownMoveEnter. DeadUpdate compares Time.time - mLength against DeathTime. If the boss dies long after it last entered one of those states, that difference already exceeds DeathTime on the first dead frame. PleaseDie then fires at once, and the scenic explosions barely play. The cause is that mLength is never reset on entering death.

I could measure from mTime, since DeadEnter already resets it. But mTime is used elsewhere in DeadUpdate, probably to pace the explosions, so I keep the meanings apart. Instead, DeadEnter also sets mLength to Time.time, following the pattern in FollowingEnter. The comments get updated too: the note in FollowingEnter becomes misleading, and the "not on entering death" note becomes false.

A test should kill the boss well after it started following. It should then check that PleaseDie is not triggered before DeathTime has passed, and that it is triggered once DeathTime has passed.